The `ScheduleTick` method in `BlockTickScheduler` takes two parameters with meaningless names, `_p4` and `_p5`. A reader can't tell that one is the block id and the other is a tick delay without tracing how they are used. Give them descriptive names so the method's contract is clear at a glance. Behaviour must not change.

Right now `ScheduleTick(int _x, int _y, int _z, int _p4, int _p5)` builds a `TickEntry` from the coordinates and `_p4`. Later, when `world.IsAreaLoaded` passes for the range box and `_p4 > 0`, it sets the entry's time to `(ulong)_p5 + world.worldTime`. From that use, `_p4` is the block id passed into `TickEntry`, and `_p5` is a delay in ticks added to the current world time. The names `_p4` and `_p5` say none of this.

I'm renaming them to `_blockId` and `_delay`, keeping the underscore prefix the coordinate parameters already use. This is purely a rename: the types, parameter order, the `_blockId > 0` check and the time arithmetic all stay as they are. C# callers that pass these arguments by position need no edits. Any call that uses named arguments would break, so I still need to search the callers. No new test is needed. The existing scheduling behaviour, delayed ticks for positive ids, should simply keep passing.